The tray starter has several misbehaviours. The balloon raised during startup never appears. If the service comes up but the browser fails to launch, the icon turns to "stopped" although the service is running. Choosing Start while the service is already running breaks it, so a later Stop no longer shuts it down. The settings dialog is never released. The icon should reflect the real state, and Start should do nothing when the service is already running.

Today the constructor calls startService before the icon is made visible, which happens later in Main, so the balloon is raised on a hidden icon. The fix is to set notifyIcon.Visible to true just before startService. Setting it again in Main should then do no harm, though I still need to check that. In startService, the browser opens only after Open succeeds. If Process.Start throws, the catch block sets the icon to "stopped" while the host is still open and started stays true. I don't want to move or split the try, so the catch picks "started" or "stopped" from the started flag. It keeps the error balloon either way, since the failure is still worth reporting.

menuStartClick calls startService without a check. A second host cannot open on a port that is already in use, and it would take the running host's place, so Stop would act on the wrong one. The simplest guard is to call startService only when started is false. That leaves restartService as the only path that deliberately starts again. After ShowDialog, the settings form is never disposed, so I dispose it once the result has been handled. The test should start the service, click Start again, then click Stop, and assert that the next request fails with ConnectFailure.